In the shotgun pickup's firing loop, the pooled object fetched for each pellet sits in a variable with a generic name, `objectForType`. That name says nothing about what the object is. It should be named for its role, a missile, so the spawn code reads clearly. Behaviour must not change.

For each of `numberOfPellets` pellets, the loop in `ShotgunPickUp` pulls an object from `ObjectPool.instance` using the selected entry in `missilePrefabNames`. It places the object at `position` and takes its `ShotgunPellet` component, which it starts, aims, orients and registers with `magicMissileArbiter`. It then walks the object's `DotKillData` children to give each one the kill counter. The local holding the object is called `objectForType`. That name only echoes the pool method, so a reader has to work out what the object actually is. I'm renaming it `missile`, which fits the `missilePrefabNames` lookup and the magic-missile event fired just before the loop. I'm doing the same kind of rename where `Pointonium` creates its orbs.

This is a rename of a local only. The variable is declared inside the loop body, so its three uses are all within one iteration. No field, parameter or other member is touched, and the new name does not collide with `pellet` or `direction`. The pool call, the positioning, the rotation step and the kill-counter setup stay exactly as they are. A check of compilation and a quick firing test, confirming that pellets still spawn and spread as before, is enough.